The request handler is full of conversions that do nothing: values that are already integers get passed through Convert.ToInt32, strings get .ToString() called on them, and a character literal is built with Char.Parse. This noise makes the long one-line expressions, such as the hotel city load, the source-id extraction in CheckRates and Book, and the supplier lookups, hard to read. It also hides the few places where real parsing happens. Please remove the redundant conversions in this file. Runtime behaviour must stay exactly the same, including how missing values fail.

The handler routes requests by name, loads city data, resolves supplier mappings, and builds booking records and confirmation HTML. Throughout, it wraps values in conversions that are no-ops. GetSupplierIdBySourceId runs supplierSourceIdRequest.SourceId through Convert.ToInt32 before casting it to HotelSource1. The city load converts GTCityId and DestinationId, and it calls ToString on HotelRef.HotelId and EchoToken, both of which are already strings. The restricted-supplier flag calls ToString on an AppSettings value, which is a string. In CheckRates and Book, ToString is applied to an element of a Split result before Convert.ToInt32. SupplierId and AgencyId go through Convert.ToInt32 again. roomDecode[1] gets a ToString, AgencyName gets one before Trim, and HB.Check is set with Char.Parse("i").

None of this changes the result. It only adds calls, and it makes readers wonder whether a conversion is needed. My plan is to drop each redundant wrapper and keep the surrounding expression as it is. For SourceId, GTCityId, DestinationId, AgencyId and SupplierId, dropping Convert.ToInt32 is only correct if those members are already int or implicitly convertible to the target. The compiler will enforce that, except for SourceId, whose explicit enum cast compiles from any numeric type. If any of them turns out to be a string, or any but SourceId a floating type, the build breaks and I keep the conversion there. I leave Convert.ToInt32 wherever it does real parsing: on RoomTypeCode segments, on the HotelId split and on HotelId itself. mInfo.AgentId also keeps Convert.ToInt32(BookRequest.Agent.AgentId), because I have not confirmed that AgentId is an int. It needs a look before anyone treats that call as redundant too.

I considered refactoring the long expressions as well, for example computing the split RoomTypeCode once in CheckRates and Book, or pulling out the nested ternary in the city load. That would help readability more, but it changes the structure of the code and widens what a reviewer has to check. Here I want a change that is plainly behaviour-preserving. So the index arithmetic and the ternaries stay as they are, and only the surrounding conversions go away.

Edge cases come down to null handling. Calling ToString on a null string throws NullReferenceException, and so do the member calls that follow it: Equals on AppSettings, Trim on AgencyName, ToUpper on EchoToken, Split on RoomTypeCode. Removing the ToString therefore keeps the same failure. For HotelId, the surrounding check for null or empty stays in place. Convert.ToInt32 on an int is the identity, so values in range are unaffected. The FirstOrDefault().SupplierId lookups still dereference a possibly null mapping. That risk is unchanged and outside this cleanup. 'i' and Char.Parse("i") give the same char.

Nothing outside this file should need changing, because every public signature and every assigned type stays the same. The compiler is the main safeguard. Any remaining implicit conversion, for instance a numeric widening from AgencyId to mInfo.AgencyId, has to compile cleanly without warnings about lost precision.

Tests should pin down behaviour on the paths touched. GetSupplierIdBySourceId should return the same SupplierId for a known SourceId. CheckRates and Book should derive the same Accommodation.SourceId from representative RoomTypeCode values, including ones with "{" and "^". The city load should pass the same hotel id for a PRICE echo token with a pipe-delimited HotelId, for an empty first segment, and for a plain numeric id. The hold-booking record should still carry Check as 'i' and the correct SupplierId. The confirmation HTML should contain the title-cased, trimmed agency name.